Several code-behind files for views and dialogs, including the ImportClientsOldView dialog, have `using` directives for namespaces that are no longer referenced. These create compiler and analyzer noise and obscure the real dependencies. The directives should be neutralised without changing behaviour.

ImportClientsOldView is a partial class that derives from PhoenixDialogBase. Its code-behind imports Galmeria.Phoenix.CommonUI.Behavior, Galmeria.Phoenix.GenieViews.Behavior and Galmeria.Phoenix.GenieViews.ImportClients.ViewModel. I believe none of these are used in the code-behind any more; the behaviours and view model are probably referenced only from XAML now. The sibling ImportClientsView carries the same leftovers, apart from the ViewModel import. I'll clear out this whole batch together across the affected views.

I'm commenting the directives out rather than deleting them. That keeps them easy to restore if one turns out to be needed, and it leaves the other usings (System.Windows, System.Windows.Controls, CommonUI, CommonUI.Extensions) untouched. The one thing to watch for is an extension method or type resolved only through one of these namespaces, because then the build fails. So the real check is a clean compile of the project with the same warning set, and then a smoke run that opens the ImportClients dialogs to confirm they still construct and bind.